The Home screen comes up without its GP and medal counters. The top bar that should show the player's current GP and medal totals is missing, so players cannot see their balances from Home. Home needs that display, with both numbers drawn in image digits like the rest of the game's numbers.

The Home prefab builder today makes the canvas, the remaining-net-battle text and a hidden info icon, then returns. It never creates a UIGpAndMedal object, so its gp and medal fields are never filled and nothing draws the totals. I'll add a "gpAndMedal" panel under home.canvas at y 440, 640 wide, and hang two MyUIImageNum children from it, "gp" at x -150 and "medal" at x 150.

MyUIImageNum clones its digits from baseImageGO. That template has to exist as a child named "base" with an Image on it, or there is nothing to copy from. I'll put it in a small shared helper rather than wiring it twice, and start num at 0. The comment will say the base is hidden, but the helper doesn't hide it itself. I still need to check that MyUIImageNum turns the template off, or a stray digit will show. A test should load Home and confirm both numbers render from their base images, and that updating GP or medals changes the digits.